When an order has the same product on more than one line, each line is checked against the full stock by itself. Together the lines can promise more than is on hand. Lines past what is left should become back orders and not be charged.

In the order loop, each entry in lines is an object array. l[0] is the PNUM, l[2] the quantity asked for, l[3] the available stock, and l[5] the price. A line whose quantity fits within l[3] is added to total. Otherwise a BackOrders row is inserted. Every line carries its own copy of the stock figure, so two P1 lines of 2 and 4 are each compared against the same stock. Both are accepted even if their sum goes past it.

The smallest fix works inside the loop. Once a line is accepted, I subtract its quantity from l[3] on every other line with the same PNUM. Lines later in the loop then see the stock that remains, without regrouping or merging the lines. Lines are handled in order, so the earlier line gets stock first. The m != l check keeps the accepted line itself unchanged. The existing test should add a second P1 line of 4 after the first P1 line of 2. It should then assert that this line appears in BackOrders next to P2, and that oTotal stays at 200.